Two comments in the view model read "Can our select our paper size now?", which is garbled English and confuses anyone reading the paper-size logic for the Print add-in. Both should be reworded into a clear question so the intent of the code that follows is obvious.

In the setters for GenerateInCurrentDocument and GenerateInNewDocument, the view model updates CreateCalendarViewModel.ProgramSettings.TargetCurrent and raises property-changed. It then decides whether the paper size can be chosen when AddInType is Print. Just before that check, both setters carry the same comment, "Can our select our paper size now?". The phrase was probably meant to be "Can we select our paper size now?" or something close, but as written it is ungrammatical and reads like a typo.

I'll change both comments to "Can the paper size be selected now?". That is neutral, matches what the branch actually decides, and keeps the two setters worded the same. Only the comments change. The setter logic, the CanSelectPaperSize assignments and the property-change notifications stay as they are, so there is no behaviour to test. It may be worth a quick search to see whether the same wording turns up anywhere else in the project.